Where the grading code and the admin user sync build SQL parameters, each nullable text value is cast to object before being defaulted to an empty string. The cast adds noise without changing what reaches the database. Please make these parameter constructions read cleanly and consistently, with no change to stored values and nulls still becoming empty strings.

In the batch grading loop and the single-answer update, `@pyname` and `@scorename` are built from `username`, `UserHelper.GetUserName` and `scorename`, each written as `(object)x ?? ""`. The admin sync does the same for `dr.userid`, `dr.name`, `dr.position`, `dr.mobile`, `dr.email` and `dr.telephone` through `AddWithValue`. These values are probably all strings (`scorename` certainly comes from `ScoreHelper.GetScoreName`), so `x ?? ""` is already a string. It binds to the same object-valued constructor or `AddWithValue` overload. A null still becomes "" either way, and the cast only adds noise.

I'm dropping the casts rather than adding a helper because the coalesce is one short expression and nothing else in the call needs to change. The edge case is the SqlParameter overload choice. A string argument cannot pick the `SqlDbType` overload, so the parameter type and value stay the same. I should confirm `GetUserName` and the `dr` fields really are strings, because otherwise removing the cast would break the build. The ajax grading handler uses the same pattern, so it gets the same edit. A check should confirm that a null grader name or score name is still stored as an empty string, and that non-null values are saved unchanged.